The blood pool code in Start and CreateNewPool is hard to read. It uses vague local names like componentInParent, array and array2, an explicit bool cast, and a redundant copy of the raycast results. Tidy these parts so the intent is obvious to the next reader, while keeping the behaviour exactly the same.

In Start, the parent BodyScript is fetched into a local called componentInParent. It is then tested with an explicit (bool) cast before its bloodColor is copied into color. In CreateNewPool, the result of Physics2D.RaycastAll is stored in array, then copied by reference into array2, and only then iterated. None of that indirection does anything. The second variable is just another name for the same array, and Unity's object truthiness already covers the null and destroyed-object check, so the cast adds nothing.

I'm renaming the local to body and letting the implicit conversion handle the test. I'm also iterating RaycastAll directly in the foreach. Iterating the call inline evaluates it once, just like before, so the raycast origin, the 5-unit distance, the "Ground" mask and the loop body all stay identical. The behaviour described in the comments is untouched: color stays at its default when there is no BodyScript parent, and a pool is only made when a hit exists. No other code should depend on these locals. Since behaviour doesn't change, I'm adding no new test; a check that a pool still spawns at the ground hit with the body's color would be enough.